Undo and redo break on formatted documents in the text box. Undoing text typed after a field removes the wrong characters, and formats can end up misplaced once text is reinserted. Undo and redo should restore the document exactly, fields and formats included, and write back to the same markup.

When text is inserted, the undo entry is built from txtpos and p1, which is txtpos moved right by the text length. Undo, however, removes text at document positions. A field probably takes up a different width in the text positions than in the document, so once a field comes before the caret, txtpos and pos no longer agree and undo cuts out the wrong range. I'll record the insert from pos to pos plus the text length, which is the range undo actually removes. I'm leaving p1 in place in case something later still uses it.

The selection merge loop builds each segment from k1 with a start of int.MaxValue instead of its real start. That puts every format far past the end of the text. It should start at k1.Start + offset, keeping k1's length and ID. A test should type behind the field, delete a bold range, then undo and redo, and check the markup from GetData and the caret column after each step.